There is no automated check today for the ME/EPP quota warning on the bidding (licitação) screen when several approved expense requests (SDs) for the same product are picked together from the SD list. Two approved SDs for 2.000 reams of A4 paper each, at 51.000,00 apiece, should merge into one item of 4.000 reams totalling 102.000,00. Because that is above 80.000,00, the screen must warn that the ME/EPP quotas need to be split per item. A UI test should pin this down so the aggregation and the warning cannot quietly break.

The existing UI tests in this class open the main window, seed data with CadastrarSDAprovadaEFornecedor, drive screens through helpers such as Clicar, Escrever, Escolher and ConfirmarCom, and clean up in a finally block. None of them covers choosing several SDs at once in frmListSolicitacaoDespesaPed. That is where per-product totals cross the ME/EPP threshold, even though each SD on its own (51.000,00) stays under 80.000,00. This is the case I want to protect: the warning depends on the summed value of an item, not on any single request.

I'll reuse the seeding helper and then adjust the rows with direct SQL through Executar. I set tp_situacao to '2' and vl_solicitacao to 51000 on Solicitacao_despesa, and give Item_solicitacao_despesa the name 'Papel A4', unit 'RESMA', quantity 2000 and estimate 25.5. That relies on the helper probably seeding two SDs for the CNPJ. If it seeds only one, the assertion on gvSD fails, so I put the row count and the collected Avisos into that assertion's message to make the cause visible. Editing the rows is cheaper than writing a second seeding routine, and the scenario stays in one place.

On the licitação screen I fill the number, pick modality "6" (inside Responder, since selecting it may raise a prompt), set the authorization date for ANO, pick classification index 3, the legal basis "01" and the entity. Then I open the SD list. The grid's checkbox column only commits when it is the current cell and EndEdit runs, so I set CurrentCell on each row before ticking it, and then press btnOk.

The assertions check that gvSD has 2 rows, that gvItem has 1 row (the same product is merged), that mskValorTotal reads "102.000,00", and that wBoxLicitacao shows exactly "É necessário realizar a divisão das cotas Epp/Me por item.". Cleanup deletes the Licitacao rows for the CNPJ, calls LimparDotacaoESolicitante and closes the main window. I still need to check whether that cleanup also removes the SDs and items the helper created, or whether some other part of the suite handles them.